Reading the service-request id or GUID from a response that lacks the X-PelvoNo-Service-Req or X-PelvoNo-Service-Req-Guid header currently throws, although the code already treats a bad value as "no id" (null or Guid.Empty). An absent header should be treated the same way. Separately, uploads should be able to run with a fake location during development or testing instead of depending on a real geolocation fix.

Today GetServiceReqId and GetServiceReqGuid call response.Headers.GetValues. That throws when the header is missing, so only a present but unparsable value reaches the TryParse fallback. The int path even documents the throw in its comment. Callers probably expect the null or Guid.Empty result for any "no id" case, so the exception is surprising. I'll switch to TryGetValues. When the header is missing, the value becomes null, and int.TryParse or Guid.TryParse then fail cleanly. I'm not wrapping GetValues in a try/catch, because that would add noise and the cost of an exception for an ordinary case. The comment on GetServiceReqId needs to say that an absent value also gives null. A test should cover three cases for each method: header missing, header non-numeric or non-GUID, and header valid.

For the upload, the location currently comes only from Geolocation.GetLocationAsync, and a null result returns false before any request is sent. I'll consult Helpers.XfEssentials.GeoLocatorHelper.FakeLocation first and fall back to the real lookup only when it is null. Keeping the check inline means the existing null pattern still returns false when neither source yields a location. The helper and its FakeLocation property are added elsewhere. Whatever sets it still needs a look, so that it stays unset in normal builds.